Most of the main window's actions do nothing. Deleting or cancelling in the item editor, the tree's context-menu actions (add book, section, sub-section or item, rename, delete, move up or down, promote, demote), saving, new item, attaching PDFs and documents, link capture and refresh, print, export, images, attachments, scrapbook cards and saved-set actions all fail to respond, and buttons are never greyed out when an action isn't available. Every one of these should work again from the UI. Buttons with an availability rule should enable and disable the way they used to.

MainWindowViewModel is a partial class split across several files. It holds private handler methods such as DeleteItem, CancelEdit, AddNotebook, AddSection, BeginRename, CommitRename, DeleteNode, MoveUp and PromoteSection, and most take the tree node they act on as a parameter. None of them carries an attribute, so the MVVM toolkit's source generator creates no command properties for them. The view binds to names like DeleteItemCommand or AddSectionCommand, which probably resolve to nothing, so the controls stay inert. The toolkit is already in use in this class, and availability checks such as CanAddNew, CanAddAttachments and CanSave already exist but are not connected to anything.

The fix is to put [RelayCommand] back on every handler the view binds to. Where a method has a matching availability check, the attribute names it as its CanExecute. Here that is DeleteItem with CanDelete. In the sibling files it covers CaptureLink, RefreshLink, SaveItem, NewItem, AttachPdf, RefreshPdf, AttachDocument, AddImages, AddAttachments, the scrapbook card adders with CanEditPage, and NewFormFromTemplate with CanAddNew. I am not writing ICommand properties by hand in the constructor. That would be a lot of boilerplate, and the generator is already the convention here. The generated names, the method name plus "Command", should match what the XAML expects without any renaming.

There are some details to get right. The async methods, such as DeleteItemNode, DeleteNode, CaptureLink, Print and ExportItem, become AsyncRelayCommand. By default those refuse to start again while a run is in progress, which suits handlers that open dialogs. None of these methods ends in "Async", so no suffix is stripped and the names stay as written. Handlers that take an argument become generic commands typed to their parameter, and most already return early on null, though AddNotebook falls back to ActiveCollection. The expression-bodied MoveUp and MoveDown take the attribute like any other method. Every CanExecute target has to be a bool property or method with the exact name given, taking either no parameter or the command's own parameter. CanAddNew and CanAddAttachments are, but CanDelete, CanCaptureLink, CanRefreshLink, CanEditPage, CanSave, CanAttachPdf, CanRefreshPdf and CanAttachDocument each still need a look.

Generating the commands does not make their enabled state refresh on its own. When Editor, Editor.IsNew, the selected section or the library root changes, something must raise NotifyCanExecuteChanged on the relevant commands. Otherwise DeleteItemCommand could stay disabled after an item opens, or stay enabled after the editor closes. I need to check that the existing property-change code, or NotifyCanExecuteChangedFor annotations, names these generated commands. I also need to check that no XAML binding refers to a name that differs from the generated one.

Tests should first confirm that each command property exists and runs its handler. For example, with a fake repository, invoking AddSectionCommand on a notebook node should add a section, and MoveUpCommand should reorder nodes. Next they should fix the CanExecute rules: DeleteItemCommand is false when Editor is null or new and true for an existing item, NewItemCommand follows CanAddNew, and the card adders follow CanEditPage. Finally, a test should show that changing the editor or the selection raises CanExecuteChanged, so the buttons update in the running UI.